The box-spawning test only checks that up to five boxes appear exactly at the spawn points. Boxes should now drop from above and settle, so a box whose spot is already taken lands on top of the earlier box. The test should cover that stacking, not just spot positions.

Right now BoxesDropAtTheSpawnPointsUpToFive checks that five "upBox" objects exist after four seconds, and that each sits exactly on a SpawnPoints position. The test scene is changing. The spots move up to a height of 3 and the boxes get a Rigidbody, so they fall. A box will no longer sit at its spot's position, and the exact-position check will fail. I need to compare each box against the spot directly above it instead. A small local helper can do that by lifting the box's x and z to y = 3.

The three spots get the first three boxes, which should each come to rest at about 0.5. The fourth box wraps back to a spot that is already taken, and I expect that to be the first box's spot. It should move on and stack on the second box, so it rests at about 1.5 and sits above boxes[1]. I'll rename the test to say it skips a taken spot. The y checks use a tolerance of 0.01, because physics settling is not exact.